Two tests in the editor test suite, DE9 and OT2, open with the same setup written out twice. Each creates a new job, drops a "Read From File" stage and a "Write To File" stage, links them, and turns the writer into a reusable subflow named "Writer" through the context menu while answering the naming dialog. Keeping identical copies makes the tests harder to read, and the copies can drift apart when the setup needs to change. I want that scenario defined in one place, as the other job setups in the class already are, with both tests using it and behaving exactly as they do now.

DE9_SubflowOpensAndAChangeSavedThereIsRefreshedIntoTheFlowUsingIt and OT2_AJobUsingASubflowTakenBackWarnsOnceOnFocusAndKeepsItsStage both begin with the same steps. Each calls NewJob, links a dropped reader to a dropped writer, and then, inside a ModalAnswer that names the dialog "Writer", runs the "ReusableStage" menu command on the canvas node whose text is "Write To File". After that the two tests go separate ways. DE9 looks up the subflow stage and counts its output ports. OT2 saves the job as "Orders". The shared part is plain duplication.

The class already has private setup helpers with doc comments, such as the one that ends by calling Menu with "CreateEmbeddedFlow" and returning the context. I'll add a sibling helper in the same style. It builds the job, makes the writer a reusable subflow named "Writer", and returns the DataflowEditingContext. Both tests will call it in place of their inline setup. A local function or a shared fixture would also remove the copies, but a private method next to the existing helpers matches how the file is already organised, and the dialog handling stays scoped to the helper.

Ordering needs care. The ModalAnswer scope has to close before the helper returns, because OT2 opens its own ModalAnswer for "Orders" straight after the setup, and the two dialog answers must not overlap. Returning after the using block keeps that sequence the same as today. No production code changes, and no assertions change. What proves the refactor is DE9 and OT2 passing exactly as before. DE9 still has to find exactly one stage with StageMetadata.IsSubflow, and OT2 still has to see the subflow stage kept after the warning.